In the queue drag panel's drop handling, the player controller repository service is held in a variable called `service2`, which says nothing about what it holds and sits awkwardly beside `service`. Give it a descriptive name so the move-order posting code is easier to read and maintain, with no change in behaviour.

When a queue item is dropped at a new rank, the panel disables `lockedTable`, gets the game service, and then looks up the `IPlayerControllerRepositoryService` from `service.Game.Services` into a local named `service2`. If that lookup is not null, it builds an `OrderMoveConstruction` from the city's empire index, the city GUID, the reference item's construction GUID and `newRank`, and posts it through `ActivePlayerController.PostOrder` with `orderResponse`. The name `service2` only hints at a second lookup, so a reader has to check the declared type to know which service it is.

I'll rename it to `playerControllerRepositoryService`, after its interface, and update the null check and the `PostOrder` call. It is a local, so nothing outside this method depends on the name. `service` could be renamed too, but I'm leaving it as is to keep the change small. No tests are needed beyond confirming it builds and the drag-and-drop reorder still posts the same order.